Several comments in the remoting proxy wrappers, RPatchObject among them, say the opposite of what the code does. They claim that passing null to object-typed setters throws NullReferenceException. They also claim that some properties are marshalled while others run on the caller's thread. Both are wrong: the setters map null to null, and every member checks InvokeRequired. Readers trusting these comments would misuse the API, so they should be corrected.

The GeomValid setter in RPatchObject already reads `value == null ? null : ((RInterval)value).Implementation`. Null is handled and only a non-RInterval value hits the cast and throws InvalidCastException. The comment still warns about a NullReferenceException at the Implementation access, so I'll cut that clause and leave the InvalidCastException note. The summary above ShowLattice says properties "from here on" marshal both getter and setter, "unlike the field-like properties above". But GeomValid's getter and setter both check InvokeRequired and Invoke, so the contrast doesn't hold and I'll drop the whole summary. The Propagate_ doc calls it "marshalled" as a point of difference from the field-like Propagate. I'll keep the note that it is separate and forwards to the native Propagate_, and drop the marshalling claim.

The same stale wording appears in other proxies: RMAXScript_TLS, RMeshFaceData, RParamBlock2PLCB, RPointDataClass and the MAXScript value wrappers. Those need matching edits so that each setter comment says the matching R proxy "or null" is accepted. I'm only changing comments, not behaviour. A test could pin the behaviour down: set null and read back null; passing a foreign implementation should throw InvalidCastException.